Several shell source files declare `using` aliases that only rename types already in scope, such as `UiTextResolver` for `Lorrolix.Shell.UiText`, `BrowserTextBox`, `BrowserThickness`, `Geo` and `UColor`. They make the code harder to read and search. The types should be called by their real names, with no change in behaviour.

In this MainWindow part, the frame-load handler injects the page script when the main frame is valid, the address is a Lorrolix page and `LanguageWasUsed` is true. It calls that script through `UiTextResolver.PageScript()`, and `UiTextResolver` is only an alias for `Lorrolix.Shell.UiText`. The file is already in namespace `Lorrolix.Shell`, so plain `UiText` resolves to the same class. I drop the alias and call `UiText.PageScript()` directly, with the same "about:blank" script URL. I could also fully qualify the name at the call site, but that is just as noisy as the alias.

The same cleanup covers the other files: `BrowserTextBox` and `BrowserThickness` become `TextBox` and `Thickness`, and `Geo` becomes `Geometry`. `UColor` goes as well. I still need to check that nothing else in that file uses `UColor` and that no bare name now clashes with a WinForms or `System.Drawing` type. Those files already alias `Point`, `ToolTip` and `Brushes` because of such clashes. A clean build is the real test, since behaviour should not change.